Stopping a MissileShooter (and likewise the flare shooter and sprite colour change) does not take effect until the current wait ends. If it is stopped and quickly started again, the old cycle keeps running next to the new one, so rounds fire twice. Stopping should end the running cycle at once.

Today StopShooting only clears m_active. The cycle coroutine in MissileShooter waits m_timeBetweenRounds and then checks m_active before starting the next cycle. If StartShooting runs during that wait, m_active is true again, so the old cycle carries on. The new call starts its own cycle, and the two overlap. I fix this by having StopShooting call StopAllCoroutines, so the pending cycle dies during its wait. The comment about the flag taking effect late then needs updating. FlareShooter's stop and SpriteColorChange.StopColorChange have the same flag-only pattern, so they get the same call, and SpriteColorChange gets the comment fix. I prefer that to tracking and stopping one coroutine handle, since each component appears to own only these loops, though that should still be checked.

The test stops the shooter, runs 0.1s, and starts it again. After 1.05s there should be exactly one new RocketParent, the last one under the launcher, with two children, which shows only one cycle fired. After stopping and running 4s, both the old and the new parent must be empty.